AI units that should dodge never seem to find a useful escape spot. When a unit's own side has announced an attack circle around it, or an arrow is flying along a line through it, the position picked to avoid the danger does not reliably leave the circle or get off the arrow's path. Units stay in harm's way. The avoidance spots should actually be safe and stay within the camera view, and a test should guard this.

The avoid-position helpers in PosUtils take a proposed point and, when the world camera exists, pass it through LinecastBounds before snapping it to the navmesh with an NNConstraint that constrains tags. Today the call passes src first and proposed second. If LinecastBounds clips the second argument back toward the first, as it probably does, then every candidate is clamped toward the unit's own position rather than kept inside the view. That would explain why a candidate a few steps away ends up back inside the attack radius or still on the projectile line. I want to swap the arguments so the proposed point is the one kept within bounds. I still need to confirm LinecastBounds' argument order before relying on that.

The test should cover both paths. For the attack circle, I add a circle of radius 2 at the unit's position, then check that GetAttacksIntentionsAvoidPos with min_step 3 and max_step 4 returns a point more than 2 away. For the arrow, I place a Projectile from 10 units on one side to 10 units on the other, then assert that IsProjectileHitPos is false for the returned point. Both use the running game so the camera path is exercised.